On desktop Windows, tapping the SIM or WiFi icon quickly a second time does nothing. The second tap should act like the first, so the icons respond to every tap the way they presumably do on the device.

Right now pictureBoxSIM and pictureBoxWiFi only subscribe their Click events, to pictureBoxSIM_Click and pictureBoxWiFi_Click. On the desktop, a second click that comes soon enough after the first is reported as DoubleClick rather than Click. Nothing listens for DoubleClick, so that tap is silently lost. Rapid taps therefore only toggle or open once.

The simplest fix is to hook each picture box's DoubleClick to the same handler it already uses for Click, in the designer setup right next to the Click wiring. I'll add a short comment there saying why. I'd rather do this than write a dedicated double-click handler, because both events carry plain EventArgs, so the existing handlers fit as they are. I need to check whether those handlers behave well when called twice in quick succession, since a rapid double tap will now run them twice. A test would probably invoke the DoubleClick path and assert that it has the same effect as a Click.